The selection dialog parameters spell out the layout type with its full JALDATIX namespace path, while the helpers that open the dialog use the short `SelectionStructure` name. The parameters should accept exactly the layout value those helpers pass, without the long qualification.

Today the parameters class types its `structure` field, the `Structure` property and the constructor's `structure` argument as `JALDATIX.Standard.Mvx.ViewModels.SelectionStructure`, defaulting to `Stack`. The multi-selection helper declares its own parameter as plain `SelectionStructure` with the same default and probably forwards it here. If that short name resolves to a different type than the hard-wired JALDATIX path, the two will not line up. I'll use the short name in all three places so the type comes from whatever the file's using directives bring in. Writing the other namespace out in full would only move the hard-wiring. I still need to check those using directives: if two imported namespaces both define `SelectionStructure`, the short name becomes ambiguous.

`SelectionDialogItem` keeps its full path, and the `Stack` default stays. Callers of the helper also need a look, because its parameter order changes and positional calls after `title` would bind differently. A test should pin down two things. Constructing the parameters without a structure yields `Stack`. A layout value passed through the helper ends up unchanged in `Structure`.